The title-scene test helper forces every caller to pass two empty arrays even when it has no extra assets or pages to add, which clutters the tests that only want the stock title scene. Callers should be able to ask for the plain title scene without arguments, while callers with extras keep passing them. Separately, the result-flow test waits on the result container's page count and then takes whatever page is there. It never confirms that the page pushed is the score page, so that test should wait for and check the score page itself.

The title helper builds the whole title scene. It fills a TitleInstaller with the caller's assets plus the fixed key, container, difficulty and menu data, wires the logo, menu and title pages, and loads them along with the caller's extra prefabs into the title and main page containers. Both parameters are required. Every test that needs only the stock scene, such as the continue-from-save test and the new-game-to-opening-movie test, ends up passing two empty arrays. That is noise, and it hides which tests actually customise the scene.

I'll give both parameters a default of null and treat null as empty where they are used. The assets sequence gets concatenated ahead of the fixed data, and the extra prefabs get concatenated after the four built-in pages. A null-coalesce to an empty array at each of those two points keeps the rest of the helper untouched. I prefer null defaults to `params`, because there are two separate sequences and `params` can only cover one. Overloads would duplicate the signature for no benefit. Callers that pass real sequences behave exactly as before, and the two plain callers can just call the helper with no arguments. Another test file's options helper refers to this title setup in its comment. It constructs its own project context, though, so I don't expect it to need changes. I'll still check any other callers compile against the new signature, which they should since the parameter order is unchanged.

The result test is the more interesting one. After setting the game state to Result, it runs until the "ResultPages" container has exactly one page, then takes that page with `Single()` and checks its "NewRecord" child. That condition ties the wait to the container's bookkeeping rather than to the page we care about. Nothing confirms that the single page is a ResultScorePageView; any page landing in that container would satisfy the wait. The container's page list is probably also not updated at the same moment the score page is instantiated. If so, the count check is a less direct signal than the view appearing.

Instead, I'll wait until a ResultScorePageView exists in the scene and take that object as the pushed page. Then I look up the container and let three frames pass as before. After that I assert that the container holds exactly one page and that it is the same object as the view found. This keeps the old guarantee of a single page in the container. It adds the guarantee that this page is the score page, and the "NewRecord" check then runs against the right object. Making that assertion after the frames, rather than inside the wait, means a transient extra page mid-transition doesn't break the wait, while the settled state is still pinned.

One edge case is that the object lookup only sees active objects. If the score page were instantiated inactive and only activated later, the wait would simply run longer rather than pass wrongly. That is acceptable, because `RunUntil` is already the bounded waiting mechanism here. The rest of the test, the 75-frame wait and the coin and high-score check, stays as it is.

As a test, the result scenario should pin three things: the pushed page is a ResultScorePageView, it is the only page in "ResultPages", and its "NewRecord" indicator is active. For the title helper, the two no-argument callers passing is the check, together with existing callers that supply extra assets or pages still loading them.